When I open an offer request line, the secondary selection tree is filtered by the wrong supplier. It is keyed on the offer request header's record id, not the supplier on that header. So the list shows the wrong or no supplier-article data. It should show the header's supplier.

Right now the controller fills two filter values on the line form's secondary tree, Selsaro_ArbolSecundarioSeleccion_IDPROVEEDOR and Selsaro_ArbolSecundarioSeleccion_IDARTICULO. The article comes from g_mdl_INTERNO_COM_SolicitudesOfertaLineas_Modelo.idArticulo, which is correct. The supplier, though, is taken from g_mdl_INTERNO_COM_SolicitudesOfertaCabecera_Modelo.id, the header's own primary key. That is only a supplier id by accident, so the tree looks up supplier-article pairs for an unrelated supplier. The fix is to read the header model's idProveedor field, which already exists on the model.

This is a one-field swap. No type change is needed, assuming idProveedor has the same type as id. That's probably true, but it is worth a quick look. I should also check whether idProveedor can be empty on a header with no supplier yet, and how the tree behaves then. A test should load a header whose id differs from its idProveedor and check that the tree filters on the supplier.